The assessment list code and the in-progress template lookup use a throwaway variable name, `abc`, for several different things: the list fetched from the service, the list read from offline storage, and each completed exam that gets pruned. That makes the loading and filtering logic hard to read and review, and easy to misread when someone later changes it. Every one of these locals should get a name that says what it holds. The behaviour must stay exactly the same: the same lists, the same order, and the same removals and deletes.

The method that builds `assessmentScheduleList` has two paths. When `CrossConnectivity.Current.IsConnected` is true, it calls `App.ServiceManager.GetAssessmentList`, reverses the result and appends it. Otherwise it reads `App.OfflineDataAccessManager.AssessmentScheduleExists(marketId, type)` and appends that. It then collects entries whose `CompletedPercentage` equals 100. It removes them from the list and calls `DeleteSynchedAssessment` with each one's `MarketId`, `AssessmentScheduleId` and `UserId`. It does two more pruning passes, one when `type` is "EXAM" and one in a later branch, and that later branch then orders by `TimeTakenInSeconds`. Every one of those temporaries is called `abc`, whether it is a whole list or a single view model. A reader has to keep checking which `abc` is in scope.

The same name turns up in the separate method that builds `inProgressTemplate`. There it is the full offline list that gets filtered by `TimeTakenInSeconds != 0` and `ExamType == type`. It is then walked by index to check `Duration`. Inside that method the list and the filtered result are easy to confuse. A name that says "this is everything stored offline" makes the difference between the source and `inProgressTemplate` clear.

I'll rename rather than restructure. The lists fetched online and offline become `assessments`. Each of them lives in its own `if` or `else` block, so the same name works in both without a clash. The `foreach` variable in the three pruning loops becomes `completedExam`, which fits what `removeCompletedExam`, `removeCompletedExam1` and `removeCompletedExam2` hold. The offline list in the template method becomes `storedAssessments`, to set it apart from the filtered template. I could fold the duplicated removal loops into a helper or merge the two fetch branches, but that would change structure in a pass meant only to make the code readable. It also makes review harder, so I'm leaving the control flow alone. The same tidy-up applies to the Android image helper, where `matix` becomes `rotationMatrix` on every use.

The main risk is a name clash. C# rejects a local that hides another local or a lambda parameter in an enclosing scope. So I need to confirm that `assessments` and `completedExam` don't collide with anything else in the method. The existing lambdas use `assessment` and `c`, and `assessments` is a different identifier. The pruning predicates for `removeCompletedExam1` and `removeCompletedExam2` still need a look for any parameter or local named `completedExam`. `storedAssessments` must likewise be free in the template method. Every use has to be updated, including the indexed `storedAssessments[i].Duration` access and the `Count` bound of the `for` loop. If one `abc` is missed, the build fails, so a missed reference is loud rather than silent.

Behaviour should not move at all. The online result is still reversed before `AddRange`, and the offline result is still appended without reversing. The delete call still gets the same three fields from the same object. `inProgressTemplate` is still filtered from the full stored list, not from itself. The loop still runs over the stored list's length, not the template's.

A clean build is the first check. Beyond that, a test should pin down the observable results. With connectivity on, the list should come out in reverse service order. An item at 100 percent should be removed and `DeleteSynchedAssessment` called once for it with its ids. Only non-zero-time items of the matching `ExamType` should land in `inProgressTemplate`. Items with `TotalQuestions` equal to `Attendedquestions` should have `IsPlayVisible` set to false. Those results should be the same before and after the rename.